In mega mode (MEGA_MODE and MEGA_MODE_4), sprites are shrunk by a 0.75 factor that is hard-coded in many drawing classes, each written slightly differently. Tuning the mega-mode scale means hunting down every copy. We want one shared setting that all mega-mode drawing respects.

This draw method checks the controller mode. Outside MEGA_MODE and MEGA_MODE_4 it draws the frame at its position unscaled. In those two modes it builds a destination rectangle whose width is the frame width times a literal .75f and whose height is the frame height as is. Other graphics classes repeat the same factor in their own forms: 0.75, .75f, 0.75f and (3f / 4f). Some of them scale height as well as width. Changing the look of mega mode today means finding all of these spots and keeping them the same.

I'll put the factor in a float constant, GlobalVars.MEGAMODE_SCALE, and use it everywhere the literal appears now. I'm keeping it a plain value rather than building a shared scaling helper, because the classes really do differ: this one and one other scale only the width, and one adds a +65 Y offset. Each call keeps its own shape, so the rendered result at 0.75 should not change. A test should confirm that the destination rectangle in mega mode equals the old size, with width cast to int after the multiply and height unchanged here. It should also show that editing the constant changes every sprite together. A search for leftover 0.75 and 3f/4f literals is still worth doing.